The startup and registration code in this application works, but it is hard to read. Some local variables have meaningless names: the empty fallback list used when no taxpayer-info argument is passed, and the window handle used while searching top-level windows by title. The code that registers the Cell50 report control in the registry casts every argument explicitly, which hides the names and values being written. Please tidy this code so its intent is clear at a glance, without changing what it writes to the registry, what it stores at startup, or which window it finds.

Three spots make this code harder to follow than it should be. In OnStartup, when fewer than three arguments arrive, `Vars.NsrxxList` gets the JSON of an empty `List<Nsrxx>`. That list is named `aa`, which says nothing about it. In `HasWindows`, the loop starts at the desktop window's first child and walks siblings with `GW_HWNDNEXT` until one has a trimmed title equal to `WindowTitle`. Its handle is named `et`. In `RegeditHuaBiao`, every `SetValue` call casts its value to `(object)` and, except for `ThreadingModel`, its name to `(string)`, and `ocxUID` gets an explicit `.ToString()` before going into `string.Format`.

Nothing here is broken, so this is a readability pass and every edit has to keep behaviour exactly the same. I rename `aa` to `noNsrxx`, because it only exists to be the "nothing was passed" default. I rename `et` to `hWnd`, the usual name for a window handle, which matches what `GetWindow` and `GetWindowText` take. I drop the casts and the redundant `ToString()`. I considered deeper changes, such as inlining the empty list straight into `JSON.ToJSON` or pulling the repeated create-key-then-set-default pattern into a helper. Both would change the shape of the code more than this pass calls for, and a helper would make the registry layout harder to compare against the expected COM registration. So I keep the structure and only clear the noise.

The casts need a check to be sure they really are redundant. `RegistryKey.SetValue` has a two-argument overload taking `(string, object)` and a three-argument overload that also takes a `RegistryValueKind`. With two arguments there is only one candidate, so a bare `null` binds to the `string` name parameter, which sets the key's default value, as before. A string literal converts to `object` implicitly. The runtime value is still a string, so the stored kind is still REG_SZ. `dllpath` is probably a string as well, so its value kind doesn't move either, though I'll confirm its declared type.

For `ocxUID`, `string.Format` calls `ToString()` on its argument anyway, so the CLSID key path comes out identical. The one case where the two forms differ is a null reference: an explicit `.ToString()` would throw, while `Format` would write an empty string. `ocxUID` is probably a `Guid`, a value type that can't be null, so this shouldn't matter, but I'll check its declaration before relying on it.

The renames are local to their methods, so no other code in the file has to follow. The hard-coded CLSID and TypeLib strings, the ProgID "Cell.Cell50Ctrl.1", the MiscStatus values and both `Flush()` calls stay exactly as they are. I also keep the log lines around the registration, because they are the only trace if the registry write fails.

For verification, a test should pin down three things. First, after registration, every subkey under the CLSID and under the ProgID holds the same default value and value kind as before, including `ThreadingModel` set to "Apartment". Second, with fewer than three arguments, `Vars.NsrxxList` still holds the JSON of an empty `Nsrxx` list, and with a third argument it holds the decoded hex text. Third, `HasWindows` still returns the handle of a window whose trimmed title matches, and `IntPtr.Zero` when none does.